In the tutorial script, the private flag `check` gives no hint of its meaning. It is set when the player taps, and it is cleared when the hand hint comes back. Readers have to trace the code to work out what it guards. The flag should have a name that says what it records, with behaviour exactly unchanged. This is part of a wider cleanup of vague flag names across the game's scripts.

In `Update`, `check` becomes true on `Input.GetMouseButtonDown(0)`, at the same moment the hand is hidden. Inside the counted branch, the hand is shown again only when five things hold: the player's Rigidbody2D velocity is zero on both axes, no new press starts this frame, `check` is set, and `check2` is set. When that happens, `check` is reset to false. So the flag really means "a tap has happened since the hand was last shown." The existing comment already says the hand returns only after a tap. Calling the flag `tapped` makes the condition read the way the comment describes it.

This is a rename only. The field is private, so the edits stay inside this class: the declaration, the assignment on mouse down, the condition, and the reset. The other scripts in this sweep get the same kind of rename. I leave `check2` alone for now, because its meaning is less clear from the code here and it probably needs a separate look. No test should see any difference. A quick play check should confirm the hand still hides on a tap and comes back once the ball comes to rest.